The menu lets a player replay the tutorial lessons and the prologue after finishing onboarding, but nothing checks that these replays behave. A replayed lesson should end back on the menu, not in the tutorial flow. The prologue replay should also end back on the menu. Neither replay should change the player's saved tutorial progress, which must still read as finished after a restart. We want coverage for this path, because a regression here could send an experienced player back into onboarding or lose their progress.

The test class already has a helper, PlayLesson, that drives a tutorial battle. It waits for the battle state, follows the on-screen guides to a win, then taps NextPhaseButton until the screen string starts with "scene SceneTutorial  screen ScreenTutorial". That destination is hard-coded, so the helper only fits the first-run flow, where a won lesson leads back to the tutorial screen. A lesson started from the menu should return to "scene SceneMenu  screen ScreenMenu" instead, and the helper cannot express that. Also, it never asserts the result of TapUntil. If the tap loop runs out, the helper returns without failing, and a wrong destination could pass unnoticed.

I want to give PlayLesson a destination parameter that defaults to the current tutorial-screen string, so existing callers keep their meaning. I also want to wrap the TapUntil result in Assert.StartsWith against that destination. Writing a separate menu-only copy of the battle loop would duplicate the guide-following logic, and a parameter is the smaller, clearer change.

The new test uses Play.InTempDir and starts at home. It opens the menu through SubMenuAll/Option and enters Grid/Tutorial, then picks the first lesson with ListAll/List1Button and taps WindowAll/RightButton until the tutorial battle scene loads. It checks that the quest is GameConst.BattleTutorial1 so we know the right lesson was launched. It then plays the lesson to the menu and asserts that TutorialProgress is still Tutorial.Progress.End. Next it reopens Grid/Tutorial and uses WindowAll/LeftButton2 to reach ScenePrologue, waits for the story to finish on the menu, and checks the progress again. The last check stops the player and restarts via Play.AtTitle. Asserting End again there shows the saved value persisted, not just the in-memory one.

Some things are assumptions on my part and still need a look. I'm assuming the home fixture starts with progress already at End. I'm also assuming the prologue advances to the menu on its own within the step budget, which is why I use StepUntil rather than tapping. And the button paths are what I expect from the menu layout, so I should confirm them against the real UI. The budgets of 1200 and 3000 steps follow the limits the neighbouring tests use.